Several UI test classes each carry their own copy of the code that walks the folder tree to a given directory and selects it. With new project tests also needing this, there should be one shared way to select a folder in any tree view, so the copies don't drift apart.

In PaintTests the load test walks loader.TreeView1 itself. It starts at Nodes(0), splits m_Dir on "/", expands each node and picks the child whose Text matches the next part, then sets SelectedNode. LoaderTests has a private SelectFolder(frm) that does the same thing with m_Dir hard-wired. frmPathTests has a Walk that takes a folder and returns the node. The new ProjectTests need the same walk on prj.m_NewPath.TreeView1, which would make a fourth copy.

I'll use one shared SelectFolder(tree, folder) that takes the TreeView and the path, so it can serve the Loader, frmPath and the path dialog reached through FrmProjekt. Taking the TreeView rather than a form is what lets it work across these different forms. Nothing that calls Walk uses its return value, so the helper can be a Sub. The behaviour has to stay the same, including the trim of "/" and First throwing when a part is missing, so the existing assertions still stand as the test for it.